Train quest descriptions color too much of their text. The highlight meant for the unit count also covers everything after the count in the localized template. Only the count should be colored, so these descriptions look like the other quest types.

For the TrainTrigger case, the code formats the localized template "Quests_Train{TriggerUnitId}_Desc" with lPref prepended to TriggerCount.ToCommaString(). It then appends rPref to the result of string.Format. The opening tag lands at the placeholder, but the closing tag lands at the very end of the string. So every word the translator wrote after {0} falls inside the colored span. The existing comment even says so. The fix is to move rPref inside the format argument, so the argument itself is lPref + count + rPref. Then the span closes right after the number, wherever the template puts the placeholder.

I prefer this to editing the templates or changing how lPref and rPref are built. It is local to this case and works for every language. I will update the comment to describe the new behavior. Worth checking: a template that ends at the placeholder now renders the same as before. A test should format a template with trailing text and assert that the text comes after the closing tag.